The Euclidean distance primitive (TmEuclideanDistance2d) still refers to the pixel type under its old name, Float32. The rest of the processing code has moved to Gray32Float, so this file no longer lines up with it. The Euclidean distance transform should accept and produce 32-bit float grayscale images under the current name. It should keep the same rules as before: Gray8, Gray16 and float are supported, and distances are always built in a float image first.

Today TmEuclideanDistance2d checks for PixelType.Float32 in five places. It uses it to decide whether a temporary intermediate image is needed. It uses it to create that temporary image. It uses it in the supported-type check alongside Gray8 and Gray16. And it uses it in DoSquareRoot, both in the guard that rejects non-float squared-distance input and in the output switch that picks DoSquareRootToFloat32. Other primitives, such as the Sobel and local variance code, now use Gray32Float, Gray8 and Gray16. This file probably needs to follow the same naming so it matches the rest of the processing code.

The fix is a straight rename of every Float32 reference to Gray32Float. The logic stays as it is. If the output is not Gray32Float, an intermediate Gray32Float image of the input size holds the squared distances, and the square root writes to Gray8, Gray16 or Gray32Float. I'm not adding a mapping layer or alias, because the other primitives renamed in place. I'll keep the helper name DoSquareRootToFloat32, since it is internal. The comments that still say Float32 describe the concept and can stay as they are.

I still need to check any other references to the old names across the project, such as callers or tests that build images with Float32. Tests should pin down four things. Gray8 and Gray16 outputs go through the intermediate float path and give the same distances as before. A Gray32Float output is written directly. Non-float input to DoSquareRoot throws ImageProcessingInputException. SupportsInputPixelType returns true for exactly the three types.